When the client input is "pinpad" and a Birth_Date_invalid (418) status is pending, the status should be reset to no error. Right now that reset does nothing once a status is stored, so the card-elsewhere flow keeps reporting a bogus 418 error.

In the clientInput setter, "pinpad" means the card is read elsewhere, so PAN parsing is skipped when a Birth_Date_invalid status is pending. If status already equals Birth_Date_invalid, the setter tries to clear it by assigning NO_ERROR through the status property. The status setter ignores every value after the first, as the existing comment says. The check only passes when 418 is already stored, so the assignment is always dropped and the error stays. The fix is to write to the _status backing field directly, which goes past the first-write-wins guard in this one spot. I'd rather not loosen the property setter itself, because other code probably relies on the first error sticking. The comment needs rewording to match.

The EMV interface has the same MANUAL_ENTRY_TIMEOUT → OK reset through the property, so it moves to _status as well. Its separate digit-scan loop change, which stops at '*', is unrelated. A test should set status to 418, then set clientInput to "pinpad" in any case or with spaces, and expect NO_ERROR. Another test should check that a different pending status is not cleared, since that path goes to analysisPanTag.